When an identification card's third track is parsed, the postal code keeps the padding spaces that pad its fixed-width field, while the neighbouring fields such as license class are already trimmed. Callers comparing the postal code against a plain value like "43210" get a mismatch. The postal code should come back without that padding. The sex parsing also has to compile against the upper-case names of the sex enumeration.

In the track-three parser, the license class, restrictions, endorsements and discretionary data groups are passed through Trim before they go to their setters, while the sex code in group 7 is read by its first character. The postal code, group 3, is stored raw. On a sample track like "%0143210      C ...", the postal code capture probably includes the run of spaces that pads the field, so GetPostalCode returns "43210" followed by blanks. Trimming at parse time matches what the sibling fields do and keeps the setter a plain assignment. Changing the regex to exclude the spaces would also work, but it would make this field behave unlike the others. An all-blank postal field simply becomes an empty string.

The sex line maps '1' or 'M' to male and everything else to female. It refers to IdentificationSex.Male and Female, and the enumeration now uses MALE and FEMALE, so I switch to those names and leave the mapping logic as it is. Other code that uses the old member names probably needs the same rename. A test should parse the sample third track and assert that the postal code equals exactly "43210". It should also check that an 'M' sex code yields MALE.